Billing dine-in items (Non A/C and A/C) sometimes adds a second itemwise row for an item and day that already has one. Dine sales should update the existing row, and add a new row only when none exists. Otherwise item-wise reports show split or doubled entries.

The Non A/C and A/C dine paths decide whether to insert a new itemwise row by checking whether qtys is still "0". qtys carries the quantity read from the existing row, so it is "0" in two cases: when no row matched the item and date, and when a row exists but its dine quantity is stored as "0". The second case is common. For example, a row first created by a takeaway or Swiggy sale has all its other channels' quantities set to "0". The check cannot tell these cases apart, so it falls through to the insert and creates a duplicate row for the same day.

I will change both conditions to test tt1, the value the lookup reads only when a row actually comes back, and update the comment to match. Before relying on it, I still need to confirm that tt1 is reset to "0" for each item in this file. If it is not, a previous item's value could suppress a needed insert. The same check appears in other billing screens, so those need the same fix. A test should sell an item as takeaway and then as Non A/C and A/C dine on the same day, and confirm a single row with all three quantities.